When more than one test in the same process creates a run of the client, the later run breaks. The client holds paths under the persistent data folder in statics, and it keeps a singleton asset bundle manager whose bundles were unloaded along with the earlier run's objects. Each run should start as cleanly as a fresh player process, so that multi-run test classes such as the new chat tests pass.

Today every `ClientRun` picks a new persistent folder, named "snake-test-" plus a fresh GUID, and passes it through `UNITY_PERSISTENT_DATA_PATH`. The client probably caches paths under that folder in static fields the first time it reads them. A second run in the same test process then gets a new folder while the client still points at the old one. I will name the folder after the process id instead, so every run in a process agrees with those statics, the way one real player process would. The folder then has to be emptied after each run. I still need to check that `Dispose` does this, and not just delete a unique folder it assumes no one else uses.

The same kind of state survives in `AssetBundleManager.s_instance`. `EngineLoop.Reset()` destroys the earlier run's objects, and that leaves the manager holding bundles that were unloaded with them. Adding a reset API to the manager would touch client code. A test-only reflective swap is narrower: `Activator.CreateInstance` with nonPublic true reaches the private constructor, and the new instance goes into `s_instance` before `Main` starts. A test should build two `ClientRun`s in sequence in one process, as the chat tests do, and see the second one log in and load assets without exceptions.